The site settings have an option to show an end message when a transfer finishes, but the main window never shows one. When that option is on, users should get a completion message once a transfer ends. When it is off, nothing should appear.

Today the main form subscribes to the sync session's SessionChanged event, along with the settings and split-panel events. It listens for nothing that signals the end of a transfer. So the ForwardEndMessage setting in App.Config.AppContext.Sites has no visible effect in this window. The session already raises TransferFinished with a SessionDataHandler, so I wire the form to that in the constructor next to the other handlers. In the handler I check ForwardEndMessage when the transfer ends and, if it is set, call MessageDialogs.ShowTransferFinished with the form as owner. I read the setting at event time rather than caching it, so changing the option takes effect without reopening the form.

A test should drive a real quick upload from the menu with the option on and with it off. It should assert that the file reaches the server. It should also assert that the dialog caption is "転送終了" when the option is on and that no dialog appears when it is off. The test must restore the original setting afterwards.